When a user presses Cancel in the connection window during an HBCI dialog, the running dialog keeps going. Cancel should stop the current dialog, with the user abort as the reason, and it must not affect any later dialog.

StartSend sets mLaeuft, optionally puts the init order at the front, and then loops over m_Auftraege until every order is done or SendData.DialogEnde is set. When the loop ends it logs the status, clears mLaeuft and raises Finished. Nothing ties the Cancel button in the connection window to this loop, so the user cannot stop a dialog that is waiting or slow. PublicEvents already exposes a Cancel hook, which CancelDialog probably invokes. I set it when the dialog starts to a closure that calls DoAbortSend with "Abbruch durch den Benutzer", and I reset it to null right after mLaeuft goes false, before Finished fires. That way a later click cannot abort a dialog that has already finished. I use the existing DoAbortSend path rather than setting DialogEnde directly, so the abort is logged and the status is set the same way as any other abort.

One edge case: only one dialog can own the hook at a time. A nested or parallel dialog would overwrite it, and the inner dialog would then reset it to null. That needs a look. If StartSend throws, the hook stays set, so a try/finally may be worth it. I still need to check that DoAbortSend is safe to call from the UI thread. Tests should check three things: Cancel during a dialog leads to an aborted status, PublicEvents.Cancel is null once the dialog completes, and Finished still fires after a cancel.